Opening more than sixteen chests in a mission loses track of the earliest ones: after the player saves and continues, chests they already opened come back unopened. Every chest opened in a mission should stay opened across a save and continue, however many there are.

Today `Remove` writes `ReducePos` of the chest's position into `removed[removedNum]` and then advances `removedNum = (removedNum+1) % removed.Length`. The array is created with 16 entries, so the seventeenth removal wraps to slot 0 and overwrites the first chest. `removedNum` also drops back to 0. If the save code reads `removedNum` as the count, which I still need to check, the wrap could drop even more entries than the one overwritten. The fix is to stop wrapping. When `removedNum` reaches `removed.Length`, I double the array with `System.Array.Resize`, store the entry, and increment. I keep the plain int array instead of switching to a list, because the save and load code probably read `removed` and `removedNum` directly, and an array keeps them unchanged.

The reset still allocates 16 entries only when `removed` is null and sets `removedNum` to 0. An array that has grown is reused at its larger size, which is harmless. There is also an earlier branch in `Remove` that resets `removedNum` to 0; I leave it as it is. The comment in the reset needs updating so it no longer describes a fixed ring. A test should open one chest and then sixteen more, seventeen in all. After ending the turn and continuing from the save, no chest should remain, which pins down that the first chest opened survives past sixteen entries.